The laser gun's beam does not reliably hurt an enemy it is aimed at a few units away. It should strike whatever it reaches first along the aim, once for each ammo it spends, and only within a set reach. Without that, holding the laser wastes ammo.

Today BeamMove only manages the hold. While held, it spends one ammo via playerAtk.DecreaseAmmo and resets nextAmmoTime to currAtkRate. It deals no damage itself. The beam prefab carries an EffectField with a radius of 1, so harm depends on being near the beam object rather than on where it points. An enemy 4 units down the aim is never touched. I'll drop the EffectField from the prefab in favour of a BaseDealDmg. Then, at the point where ammo is spent, I'll raycast from the beam's position along playerAtk.direction, limited to a new maxRange and to the dealer's layermask. If the first collider hit has a BaseHp, I call TakeDmg(dealer, true). This ties one hit to each ammo. The prefab sets maxRange to 7.

There are edge cases. A miss, or a first collider without BaseHp, does nothing, so walls block the beam. The test should place one enemy 4 units out along +x and push the rest to 20. It then presses Shoot for about half a second and checks that the enemy's currHp equals maxHp minus dmg times the ammo spent.